Calling GetLastExecutionForJobUri on the workflow SOAP client does not give back the job's last execution. The service returns a single JobExecution under a "return" element, and the proxy should deserialize it correctly so callers get a usable result.

The proxy method GetLastExecutionForJobUri returns a single JobExecution, but its return value is annotated with XmlArrayAttribute("return"). That attribute tells XmlSerializer to expect a wrapped array of items, which is a mismatch for a scalar complex type. Depending on how the serializer treats it, the method probably either fails when the proxy's type mapping is built or yields a null or empty result for a response that does carry a JobExecution. The fix is to declare the return as XmlElementAttribute("return"), which maps one element named "return" to one object. The element name and namespaces stay the same.

The states parameter is a real string array, so its XmlArrayItemAttribute("JavaLangstring") stays as it is. Other methods in this client that return single objects probably deserve the same check. A test should feed a canned getLastExecutionForJobUriResponse containing one return element and assert that a populated JobExecution comes back.